When the finishing (shiage) Landania screen opens with the room-type tree, no tree node ends up selected. The room list then has no clear starting point. On first display the tree's root should be selected, so the screen opens in a defined, consistent state.

Right now the open path sets the lookup for SHIAGE_LANDANIA and then calls ReadHeyaListData with G100_TREE_SYUTOKU_KBN.HEYAGATA and NaigaiKbnSave. It does not ask for any selection. Elsewhere the tree-load code already marks a node IsSelected and binds TreeInfo to roomTree. So the cleanest fix is to have this caller request root selection through an optional named argument, isRootSelect: true. Changing the default for every caller is riskier, because the other callers, such as tab switches and reloads, probably want to keep their current selection. I still need to check each of those call sites.

Selecting a node programmatically will fire onTreeItemSelectedChanged. Its parameters are being reordered to newSelection and oldSelection, so the order in the invoker has to match. The tree events also probably need to be attached only after the SystemIdle dispatch, so that the initial selection doesn't trigger a spurious change. A test should open the screen and check that TreeInfo[0] is selected, and that no save or verification runs on open.